When an error is serialized to XML, its Type element is filled with the .NET type name of the serializing object, not the error's recorded type. Errors reported over XML or wrapped from ordinary exceptions reach storage and mail under the wrong type. The recorded type must survive the round trip.

In the XML serializer, the Type element is built from baseEx.GetType.FullName. That is the runtime class of whatever object is being serialized. An ObservedError, or the ErrorDataItem built from an exception, already carries the original exception's type in its Type property. Those objects would get their own class name in the XML, so the wrapped exception's type is lost. The fix is to write baseEx.Type. Building the type name belongs to whoever creates the error object, and SendError and ErrorDataItem already set it, SendError from exception.GetType.FullName and ErrorDataItem from exception.GetBaseException.GetType.FullName. ZENRATOR_ApplicationException probably needs a look to make sure its Type property still returns its own full name, so plain reports keep that value.

I also want an AttributeValue helper on XElement that returns Nothing when the attribute is missing. Parsing code can then read optional attributes without null checks. A test should report an ObservedError with Type "System.TimeoutException" and check that the retrieved copy serializes to identical XML. It should also check that a plain text report is kept with ZENRATOR_ApplicationException's full name.